Two enemy behaviours throw stones, and each spells out the throw on its own. The skull that throws left or right and the second thrower that aims at the player each carry their own copy of the particle setup: the left-flying or right-flying stone plus the flash that goes with it. These copies are nearly identical and can drift apart when someone tweaks the speed, sprite or flash of one. The stone throw should be described once and shared. The skull keeps its 200-frame stones and the player-aimed thrower keeps its 250-frame stones, and nothing should look or behave differently in game.

Right now Update_Character_Skull_LeftandRight builds a local Stone position from PeepsData.Data[c].Coords offset by -32 or +32 in X and -1 in Y, depending on b. It then adds either a 401 particle moving at -3 or a 402 moving at +3, both with a CountDown of 200. After that it adds a 405 flash at Stone + (32, 32) with CountDown 128. The second thrower, further down, already has a Stone vector of its own. It picks 401/-3 or 402/+3 by comparing PlayerData.Coords.X with Coords.X, uses a lifetime of 250, and adds the same 405 flash. The only differences between the two sites are the origin, the direction condition and the lifetime.

I'll pull that out into one small helper that takes the stone position, a left flag and the lifetime. The helper picks 401 and -3 for left or 402 and +3 for right, and always adds the 405 flash at the same offset with 128. I considered passing the particle id and velocity directly, but those always pair with the direction, so a bool keeps callers from mixing them up. The flash's texture set of 0, against GameData.Game_Texture_Set for the stone, has to be kept exactly as it is. The comment explaining the flash offset and the alpha-as-CountDown moves onto the helper.

In the skull, the local Stone variable becomes unnecessary. I compute the offset inline with b ? -32 : 32, which is the same choice as before: b means left, and the stone spawns to the left at -32. In the player-aimed thrower, the direction is PlayerData.Coords.X < Coords.X, the same condition as before. When the X values are equal it still throws right, because the strict less-than is unchanged. The surrounding range checks and Play_Enemies_Sound stay where they are.

A test, or a quick play check, should confirm the following. Both throwers still produce the right sprite and velocity sign for each direction. Skull stones still last 200 frames and the other thrower's stones last 250. The flash still appears centred on the stone and fades from 128. I'd also probably search the project for any other place that hand-builds the 401/402/405 trio and could use the helper too, but that needs a look rather than an assumption.